The data-access methods in TalentPost_DAL (_addTalentPost, uploadTalentMedia, and the like-count method that runs _addTalentPostLike) catch every exception and return the exception message as though it were a result. Callers then get an id or count string that may really be error text, and must parse it to tell the two apart. Several other data-access classes have the same habit. Failures should instead reach the caller as exceptions, so they cannot be mistaken for valid ids or counts and error handling sits in one clear place.

Right now _addTalentPost runs the procedure with "addTalentPosts" and passes the scalar through Convert.ToInt32. A null scalar becomes 0, but a DBNull scalar throws, and the catch hands back ex.Message. The like method calls ToString on the ExecuteScalar result, so a null scalar throws and the message again comes back in place of a count. uploadTalentMedia has the same catch. Each one returns a string, so a failure looks just like a successful result, and the doc comment even warns callers to check whether the text parses as a number.

I'm making each catch rethrow with a bare throw, which keeps the original stack. I considered returning null or a sentinel such as "0", but that only moves the ambiguity: 0 can already come from a null scalar, and the user-name check in another class shows "0" returned on error being confused with "name is free". Rethrowing is the only choice that makes failures unambiguous. I'll update the doc comments and inline notes so they no longer promise message text. One more point: the null-scalar-to-0 path still returns "0", so callers treating 0 as an id still need care.

The same pattern is changed in the sibling DAL classes (shop, admin, requests, attributes, user). Callers that parsed or split the returned text probably need to catch exceptions now; the controllers still need a look. Tests should pin down that a failing command raises an exception instead of returning a string, and that a normal scalar still comes back as its text.